Desktop search snippets get garbled when they contain characters that take more than one byte, such as the euro sign. The reply comes in over several reads, and a character that falls across two of them shows up broken. Results should show such text intact, however the reply happens to be split.

The desktop search client reads the engine's answer a hundred bytes at a time. It probably turns each chunk into text on its own with a plain encoding call. When a multi-byte UTF-8 character straddles a chunk boundary, each half decodes to a replacement character. The fix is to decode the whole stream as one piece. One way is to keep a single decoder whose state carries over between reads. Another is to wrap the stream in a reader with the right encoding. Either is better than collecting raw bytes and guessing where to cut, or making the buffer bigger, which only moves the boundary.

For the test, I'll add a file whose text is "prices " followed by 70 euro signs. Each one is three bytes, so the text runs past a hundred bytes and some character has to span two reads. Searching "prices" should give that exact string as the first snippet. The content leaves out "orchid", so the positions the existing orchid assertions rely on probably stay the same.